In the Fish10 game, gun 3 is meant to be the lock gun. Today it only fires at a fish type picked beforehand. If no type has been picked, it just sits idle. Even with a type picked, it grabs whatever fish of that type it finds first, not the one the player means. Players expect gun 3 to work like the tap lock: tap a fish and the gun turns to it and keeps firing at it. The picker flow gives Fish10 a gun that can't be made to shoot at the fish the player taps.

Right now the per-frame update sends lockedFishMode to FollowTappedFish. Gun type 3 goes down a separate path, FollowLockTarget. That path keeps lockTarget only while the fish is alive, active and valid in gameArea. Once the fish is gone it calls FindTarget. FindTarget returns null when selectedFishType is below zero. Otherwise it returns the first FishBehavior from FindObjectsOfType whose FishType matches and which is valid. So with no type chosen, gun 3 never aims or fires. With a type chosen, it locks onto an arbitrary matching fish. FollowTappedFish already does what the player wants: it reads a mouse-down through Camera.main, takes the tapped fish as lockTarget, aims at it and calls RequestFire.

I'd rather not add a third mode or teach FindTarget about taps. The simplest fix is to route thisGunType == 3 into the same branch as lockedFishMode. Then FollowLockTarget and FindTarget have no callers, and I'll delete them. I also need to check where else selectedFishType and the lightning call are used. FollowLockTarget was the caller of ShowLightning here. If nothing else still uses selectedFishType, that can probably go too, but that needs a look. The class summary should say gun 3 locks on a tapped fish, not a chosen type.

Edge cases: with gun 3 and no tap yet, nothing should fire, which matches the tap lock. When the tapped fish dies or leaves, the gun should not fire at a stale target. I'll confirm FollowTappedFish handles that the same way lock mode does. A test should put gun 3 up in Fish10, tap a fish's screen position, and check that the server-side credit moves within a few seconds. That pins down that the tap alone is enough, with no type picker involved.